The level loader's local variable names are cryptic or misleading. Names like `temptTemplatesInUse`, `numberOfTracks1`, `flagIndex`, `numberOfTIndex`, `jrX`, `cenY`, `wF` and `lF` make the binary read sequence hard to follow. A loop over track layers is indexed by a variable called `flagIndex`, and a count of rotation vectors reads as if it counted something else. Anyone changing the file format has to work out what each value means before they can safely touch the reads. The loader's locals should have descriptive names that match what each read value represents. File-format behavior must stay exactly as it is.

The loader reads the level file with `m_fileReaderHandle` in a fixed order of `ReadInt32` and `ReadSingle` calls. Many of the locals that hold those values have names that hide their meaning. In both template-loading branches, the count read under `loadCurrentLevelVersion` is called `temptTemplatesInUse`, which looks like a typo. In the two track-loading blocks, the track-layer count is `numberOfTracks1` and its loop index is `flagIndex`, even though the body calls `tempTrack.AddLayer`. In one of those blocks, the count before the `AddRotationVector` loop is `numberOfTIndex`. Deeper in, the jet-engine section reads values into `jrX`, `jrY`, `centX`, `cenY`, `wF` and `lF`.

The problem is readability, not behavior. The order of reads is the file format, so a misleading name there makes it easy to misjudge what a field is when someone later adds or reorders fields. I want each name to say what is being read. That gives `templatesInUse`, `numberOfTrackLayers` with `trackLayerIndex`, and `numberOfRotationVectors`. For the jet-engine values it gives `jetRotationX`/`jetRotationY`, `centerX`/`centerY`, and `widthFactor`/`lengthFactor`. The "wF"/"lF" meanings are my reading of the abbreviations next to the offset, position and half-size reads. I should confirm them against the matching write path before settling on those names.

I am deliberately not restructuring the reads into helpers or structs, even though the duplicated track-layer loop in two branches suggests it. Pulling that out would widen the change and risk subtly altering read order across format versions. A pure rename keeps every call and its position the same. This work sits alongside similar renames elsewhere, such as the `jetEngingeRotationString` typo fix, the `m_racerMouse`/`m_editorMouse` consolidation, and the palette template fields. It makes sense to keep this file to the same scope.

Edge cases are few because only identifiers change. Several of these locals, such as the jet-engine ones, are probably read only to advance the stream and are never used afterward. Renaming must not turn them into discards or drop the calls, or the stream position would shift. I also need to check that none of the new names collides with an existing local or field in the same scope. `centerX` and `trackLayerIndex` in particular deserve a look inside those nested blocks. Both template branches and both track branches need the same renames so the versions stay consistent.

A test should pin down that loading produces identical results. That means loading saved levels in both the current and older formats, and checking that template counts, track layers, rotation vectors and jet-engine properties match what loaded before. A round trip of save then load that compares the resulting map state would catch any accidental change to read order.